The SharePoint-managed document code in the StartPoint namespace is hard to read because of casts that add nothing. There are upcasts of caught exceptions to Exception before reading InnerException, casts of node objects to AUIDisplayItem before reading Key or ExtendedData, and a cast of the repository connection's ExtendedDataValueSetter before indexing it. The same kind of noise is being removed elsewhere in the codebase. I want these expressions simplified so the fetch, put, upload and property-lookup paths read plainly. Behaviour must not change: the same dialogs, log messages, error codes and rethrow decisions must result.

Right now the fetch and put error handling catches BatchExecutionTerminatedException and, in every branch, writes ((Exception)exc).InnerException. It does this to compare the inner exception's type against FileRetrievalConflictException, InstanceAlreadyLockedException, InsufficientPrivilegesException, FileTransferCancelException or OperationFailedException, and to log or store it. UploadNewDocument does the same with ex. The key lookups wrap ECFileNode and the result of ECOMProvider.GetParent in an AUIDisplayItem cast before reading Key. The doc-library property readers cast the node to AUIDisplayItem before taking ExtendedData. Setting TITLEBLOCKNEEDSUPDATE goes through a cast to IAddAndSetNamedValues<object>. None of this is wrong, but it buries the logic.

The reason to remove these casts is readability and consistency with the similar simplification going on in other files. Those files drop casts such as (object), (Form)null and (MessageBoxOptions)0. I am not changing control flow. Each cast either goes away entirely or stays exactly where it is needed.

The risk is that a cast which looks redundant actually selects a different member. An upcast to Exception matters only if BatchExecutionTerminatedException hides InnerException with its own member. A cast to AUIDisplayItem matters only if the static type of ECFileNode, ECDirNode or GetParent's result declares its own Key or ExtendedData that hides the base one. Before dropping each cast I need to confirm in the type declarations that the member resolves to the same one. For the indexer on ExtendedDataValueSetter, the property's declared type must expose a public indexer taking a string. If the indexer is only an explicit interface implementation, the code will not compile without the cast. The same applies if the property's type is a different interface. I check those declarations rather than assume.

For the same reason I deliberately keep the IReadAndRemoveNamedValues<object> casts on ExtendedData in the FileDocLibProperties and DocLibProperties readers. I only remove the AUIDisplayItem cast inside them. ContainsKey and the indexer are probably reached only through that interface, so removing it could break the build or pick the wrong lookup. The casts to FileRetrievalConflictException and Hashtable are real downcasts that carry meaning and stay as well.

Edge cases stay as they are. The code still dereferences InnerException on BatchExecutionTerminatedException without a null check in the fetch and put handlers. UploadNewDocument still checks ex.InnerException for null first. I do not alter either, since this work is purely syntactic. The m_bFetchExceptionThrown and m_bPutExceptionThrown flags and the stored inner exceptions must be set on exactly the same paths as before. The comment about OperationFailedException not being rethrown by PutEx must remain true.

A test should pin down unchanged behaviour around the exception type checks. A FileRetrievalConflictException inner exception still opens the conflict form. A locked or insufficient-privileges inner exception still offers read-only opening, and a transfer cancel still records the exception for FetchEx to rethrow. An OperationFailedException during put is still logged and not rethrown. The directory and file keys should still be captured from the node. TITLEBLOCKNEEDSUPDATE should still be written once and the flag cleared. The doc-library property hashtables should still be read when present. A clean compile with no new warnings is the first check.